A biome's small-event pool offers only the spring, the pentagram and the lurker as one-off events, so a run never meets a boon altar. The altar should be able to appear as a small event, about as often as the others and at most once per level.

This list holds TilemapLevelBiome.SmallEventOption entries, each with a prop from DialogueContent, Weight 1 and Limit 1. The altar prefab is probably built in DialogueContent alongside the others. The simplest fit is one more entry with the same weight and limit, so it competes evenly and cannot repeat. A separate spawn path would bypass the existing weighting, so I won't write one. The altar hands out boons, and they have to resolve at load. So DialogueContent.AltarBoons needs to be added to worldData.Referenceables next to the regular boons. If that is missed, an altar option could point at something the world data cannot resolve.

Edge case: with four options at Limit 1, a level asking for more small events than that may come up short. How the biome handles running out still needs a look. A test should generate levels until an altar appears, check it is never placed twice in one level, and check that its boons resolve.